The Verifactu message puts the SistemaInformatico block's children in the wrong order. The producer's NIF comes before NombreRazon, and IDOtro sits at the end. The AEAT schema requires the producer's name first, then its identification, then NombreSistemaInformatico. XML that breaks this order fails schema validation and is rejected. The serialized element order should follow the AEAT schema.

SistemaInformaticoType is serialized with XmlSerializer. With no explicit Order attributes, XmlSerializer writes elements in the order the properties are declared. Today NIF is declared before NombreRazon, and IDOtro is declared last, after IndicadorMultiplesOT. So the SistemaInformatico block starts with NIF and only then NombreRazon, which the AEAT schema does not accept. The fix is to reorder the properties: NombreRazon first, then NIF, then IDOtro, then NombreSistemaInformatico and the rest. NIF and IDOtro are alternative identifications of the producer. Both default to null, so only the one that is set is written, and it appears in the right place. I could add XmlElement(Order=…) to every property instead, but XmlSerializer requires all or none of them to carry Order. Reordering the declarations is smaller and keeps the existing comments. I'll move the comments along with their properties.

The test should build a real alta with GeneradorRegistroAlta.Mensaje, serialize it, and parse it. It should then assert that the first three children of SistemaInformatico are NombreRazon, NIF and NombreSistemaInformatico, so a later reorder of the properties can't slip through.